The GetData endpoint answers only for the first policy in the request's Accounts array and silently ignores the rest, so clients asking about several policies get incomplete data. Date-range boundaries can also land on the wrong day depending on the server's time zone, which pulls in or drops edge-day transactions. A CKYC status stored as a number or string is never reported, and error replies are plain text labelled as JSON. The response should cover every requested policy, filter dates exactly as given in UTC, report CKYC status reliably, and label error replies correctly.

Right now GetData takes `req.Accounts[0]` and builds a single `Account_Resp` from it: holders, riders, summary, the three transaction tables, plus the placeholder money-back, contract-clause and cover entries. Then it adds that one entry to `acc_res`. Any further accounts in the request are never read. Each policy already gets its own queries through `ReturnDt` with `acc.policyNumber.Trim()`, so the per-policy work is already self-contained. The fix is to wrap that whole block in a `foreach` over `req.Accounts` and create a fresh `Account_Resp`, `AccountData`, `Profile`, `Holders`, `Summary` and transaction list on each pass. Hoisting any of those outside the loop would make accounts share state, so all of them stay inside.

The date problem comes from `DateTime.Parse` on values like "2021-01-01T00:00:00.000Z". Without options, the 'Z' value is converted to server local time. On a host behind UTC that becomes the previous evening, and `ToString("dd/MM/yyyy")` then produces the wrong day for the fromDate and toDate passed to the transaction queries. Passing `DateTimeStyles.AdjustToUniversal` keeps the parsed value in UTC, so the formatted day matches what the client sent. I'm leaving the separate `txnfromDate` and `txntoDate` built with ParseExact alone, because they only feed `Trans.startDate` and `Trans.endDate`.

For CKYC, the code only fills `ckycCompliance` when the column comes back as `Boolean`. The column may well be numeric (1/0) or text, and in that case the flag is quietly left at its default. I'll handle Boolean or string with `Boolean.TryParse` so text that isn't "true" or "false" gives false rather than an exception. Any other type that isn't `DBNull` goes through `Convert.ToBoolean`, which turns numerics into true or false. DBNull leaves the field untouched. A holder row with empty strings elsewhere must still produce a holder without throwing.

On errors, the inner catch currently returns `ex.Message` under an application/json content type, so clients get a non-JSON body labelled as JSON. I'll have it return `JsonConvert.SerializeObject(resp)` instead, so that path stays JSON. The outer catches for FormatException, SerializationException and the general Exception return human-readable text, so their content type should be text/plain. I'm also adding a catch for `WebFaultException<string>` ahead of the general one. It copies the fault's status code onto the outgoing response and returns its detail as text. Without it, such a fault would be flattened into a 200 with just its message. Whether anything raises that fault yet still needs a look.

The request builder in the service tests has to change its signature so it can take several policy numbers. The existing end-to-end test then sends two policies. The second policy's holder row has an integer CKYC of 0 and mostly empty fields, and the first uses 1 instead of `true`. That way the numeric CKYC path is exercised and the view data matches how the column probably really looks.

The test should pin these things down. A multi-account request returns one accounts entry per policy, in request order, with the first entry's holder data unchanged. A successful reply is 200 with "application/json; charset=utf-8". The transaction filter excludes the 2020-12-31 collection and keeps the 2021-12-31 payment when the range runs from 2021-01-01 to 2021-12-31, which catches any time-zone shift at either edge. It would also be worth asserting the second account's CKYC comes back false, and that a malformed request gets a text/plain reply.